The user view model's initialization of an empty companies collection names `Company` without qualification. Where that name can match more than one type, the code is ambiguous or binds to the wrong one. The collection must always hold the shared model's `Company` type, matching what `Model.Companies` expects.

When `Model.Companies` is null, the initialization code gives it a new `ModelCollection<Company>`. Most likely another `Company` is in scope here, either a view model or a type brought in by a using directive. That would make the bare name ambiguous or resolve it to something other than the shared model, and the compiler would reject it or pick the wrong type. The neighbouring lines are a clue: `UserType` is already written as `Shared.Models.UserType`, which suggests name clashes in this file are known.

I will spell out `NORDABEX.UMS.Shared.Models.Company` in full. I could follow the `Shared.Models.` style of the `UserType` line, but a relative `Shared` could itself resolve against a closer namespace, and the full name cannot. I am not adding a using alias, because that would affect the whole file for a single spot. `UserAccount` and `UserQA` have no known clash, so I am leaving them alone. The null check and the ordering before the initial values are read do not change. A build, plus a check that a null `Companies` becomes an empty collection of the shared type, covers this.